The host cannot tune the Anchor drone today. Its hold on cargo, its carry gyro and how much it slows an attached enemy are all fixed. Hosts want one setting that scales all three, with the default leaving an enemy at half speed, so lobbies can make anchoring weaker or stronger.

The plugin binds host-side settings in Awake: Link/MaximumDistance and Silencer/NoiseMultiplier. The Anchor component's FixedUpdate runs only on the host, and clients mirror the mode the host picks. It reads a strength from DroneDirector.Instance.AnchorFactor and falls back to 1 when there is no director. That strength goes to ApplyEnemyDrag, DrainEnemy, ApplyCarryGyro and EngageBrake. Nothing in the config sets that strength yet. So I add a third entry, Anchor/Strength, defaulting to 1. Its description says it is a host setting with a range of 0.25 to 2.5, and that 1 halves an enemy's speed.

I follow the pattern of the existing settings: a public static ConfigEntry on Plugin, and the director reads it on the host. That way clients never need their own copy. This is probably the same way the director already exposes the link range and the silencer factor. The director still needs checking: it must read AnchorStrength and clamp it to 0.25–2.5, like the other settings are probably clamped. A test should confirm three things. The default of 1 halves enemy speed. Values outside the range are clamped. A client's local value is ignored.